Pooled projectiles misbehave in two ways. A destroyed projectile stays subscribed to the level's "all objectives complete" event and the ball state event, so its handlers can still be called after the object is gone. Also, a reused projectile can come back with its trail length wrong after its previous life cleared the trail. Destroyed projectiles should stop listening, and every spawn should show the trail's normal length.

In its one-time setup, the projectile computes its radius and bounds, then subscribes on_all_objectives_complete_listener to LevelBase.on_all_objectives_complete_event and on_ball_state_changed_listener to BallManager.on_ball_state_changed_event. Nothing ever unsubscribes, as the comment there admits. These are static events, so they hold a reference to every projectile ever created. A projectile destroyed with DestroyImmediate or a scene unload keeps receiving callbacks on a dead object. I'll add a protected virtual OnDestroy that removes both handlers. It should be virtual because subclasses may define their own, and any that already have an OnDestroy still need a look so they override it and call base. Several widgets and the ball trajectory have the same leak and get the same pairing.

For the trail: the kill path probably shortens m_trail_renderer.time so the trail disappears at once, and the spawn reset never puts it back. Rather than hard-coding a length, I'll store the renderer's authored time in a field during setup, before anything changes it, and restore it in the spawn reset next to the other per-life fields. Both spots need a null check, since not every projectile has a trail. A test should check that a projectile listens to on_all_objectives_complete_event before DestroyImmediate and no longer listens after it.